When a player cancels the Google Play sign-in, the game should remember that choice across launches and stop prompting. Today the check only resumes the activity twice within one session. It does not show that a fresh launch skips the sign-in attempt, or that the "Not connected!" notice appears only the first time. The test should cover real relaunches so this behaviour cannot quietly break.

The current test grabs the `GooglePlayClient`, disconnects it, sets the fake `SignIn` to "cancel", and calls `ActivityLauncher.Resume` twice. It then asserts that "sign-in canceled" appears exactly once. That only covers a resume inside one session with a client I held on to. It says nothing about a cold start, where the game builds its client again and has only `Settings.DisableGooglePlay` to go on. The behaviour that matters to the player is persistence across launches.

So I will run the scenario through `game.Relaunch()` and capture `game.Log` together with one frame of output. After the first launch the output should contain "Not connected!" and exactly one "sign-in canceled", and `DisableGooglePlay` should be set. After the second launch the output should contain neither "Not connected!" nor any "sign-in" text, and the client should still be disconnected. Because relaunch probably replaces the client, I must read `SuperPixelQuest.GooglePlayClient` fresh each time rather than cache it. That applies to the final `Connect()` in the cleanup too. The relaunch helper and exposing the launch log probably need support elsewhere, and the game may need changes so the notice is shown only when a sign-in is actually attempted.